On phones set to a culture such as German, where a dot groups thousands, decimal values from bank messages are misread. A branch latitude of 39.7990 comes back as a very different number, so map links point to the wrong place. Number parsing of messages should not depend on the device's culture. Two more problems need fixing. Asking for a value with caching does the opposite of what the flag says. A token that sits at the very end of a message is never extracted.

The numeric readers pass the extracted text to Double.TryParse and Decimal.TryParse with no culture, so the current culture applies. Under de-DE the dot in "39.7990" counts as a group separator, and the value parses as a much larger number instead of failing. Messages always use a dot decimal, so I want to parse with CultureInfo.InvariantCulture. For doubles I'll use NumberStyles.Float plus AllowThousands, and for decimals NumberStyles.Number. A failed parse still leaves 0, as before. The map code that builds geo URIs from Latitude and Longitude needs the same treatment when formatting, or a German phone writes "39,7990" into the URI. The test should set CurrentCulture to de-DE, parse a location holding 39.7990 and -89.7010, check the exact decimals, and restore the culture afterward.

In the cached getter, the condition is backwards. When bCacheResult is true it calls getXml and leaves the buffer alone, so the caching path only runs when the caller asked for no caching. I'll invert the test rather than change every caller. In the extraction routine, the guard requires sPosEnd < strRequest.Length. A closing tag that ends exactly at the end of the request is therefore rejected. Allowing sPosEnd to equal the length stays within Substring and Remove bounds, because the end index may equal the length.